The in-game help bubble is only a short-lived text label, and it has no way to open the help screen. The game and the editor also both register a prefab named "Game Help", so one side can end up showing the other's bubble. Each side should get its own tappable help bubble that opens its own help. Playing a puzzle from the editor and then returning to it should work without errors.

Right now the game registers "Game Help" as a Label, "Type the answers with the letters below.", wrapped in Timed for 3 seconds. RegisterEditPrefabs registers the same name with GameHelpPrefab, a "Tap for help" button whose click calls Game_Help.buttonPressedAction_Editor. Because the names collide, whichever registration runs last probably wins for both scenes. When the Test button moves from the editor into the game, the game could then get the editor's bubble, or the letter bank could get the game's label.

I'll give GameHelpPrefab a bool editor parameter and reuse it for both sides. With true it wires buttonPressedAction_Editor, and with false it wires buttonPressedAction. A conditional between two method groups does not compile without a cast, so one branch needs an explicit cast to UnityAction. The bubble itself now goes away through Timed after 5 seconds. The game keeps the name "Game Help", and the editor registers and uses "Game Help - Editor". While I'm here, the editor's bank should use the shared "Capsule" and "Capsule Disabled" prefabs, so the editor-only capsule copies go away. Tests should cover two flows. The first is Test, then playing the puzzle, then quitting back to the editor with the clue and bank intact. The second is playing a complete puzzle from My Puzzles through to the win message. Both should end with Player.errors empty.